The byte-size formatting helpers in XPlatformShared.Formatting are cluttered with single-use temporaries. Nearly every decimal KB, MB, GB and TB branch stores the division result in a local named `ddd` and then hands it straight to `string.Format` or `Convert.ToDouble`. The name says nothing, and the `var`/`double` mix looks inconsistent. I'd like these branches tidied so each one reads as a single expression. This is part of a broader cleanup of pointless locals across the shared library. The numbers and strings these methods return must stay exactly the same.

Right now the formatting class has several methods that turn a byte count into a size. One gives back a rounded double for a requested unit. One picks a unit by magnitude and returns a string. One formats for a unit chosen by the caller. In each decimal branch, meaning the `MIN_KB_DEC`..`MAX_KB_DEC`, `MIN_MB_DEC`..`MAX_MB_DEC` and `MIN_GB_DEC`..`MAX_GB_DEC` ranges plus the TB cases, the code computes `bytes / 1024.0` (divided once more per extra unit level) into a local called `ddd`. It then passes that local, and only that local, to `string.Format("{0:n2}", ...)` or `string.Format("{0:n2} {1}", ..., unit)`. In the numeric method the result is further wrapped in `Convert.ToDouble`. The local is never read again, so it adds a line and an opaque name and nothing else.

This is not a bug fix. It is readability work that fits with the same kind of cleanup in the data classes, where temporaries like `tmp` and `clm` are being folded into their single use. The plan is to inline the division expression straight into the format call in every one of those branches and drop the local.

The one thing I need to confirm is that inlining keeps the types the same. The divisor is the literal `1024.0`, which is a double, so whatever integral type `bytes` has, the expression is promoted to double. That holds whether the old local was declared `double` or `var`. The `var ddd` in the TB fallback of the auto-unit method was therefore a double too. Passing the expression directly boxes the same double value into the `object` argument, so `{0:n2}` formats it exactly as before. Evaluation order doesn't matter either: the division has no side effects, and nothing between the old assignment and its use touched `bytes`. I'll keep each division chain exactly as written, including the uneven spacing like `1024.0 /1024.0`. That avoids any doubt about grouping, and since every step divides by the same constant left to right, the floating-point results are identical.

I considered a bigger refactor instead. I could pull the repeated "divide by 1024 n times, format n2" into a shared helper, or compute the divisor with `Math.Pow`. The code clearly invites that, because the same pattern shows up a dozen times across three methods. But a helper would change how the branches read and could shift rounding if the divisor were computed differently. It also goes beyond the scope of removing dead locals. I'd rather keep this change mechanical and obviously behaviour-preserving, and leave any consolidation for a separate, reviewed change.

I don't need to touch anything else for this. The range constants, the unit labels such as `KB`, `MB`, `GB` and `TB`, the non-decimal whole-unit branches, and the percent handling all stay as they are. The comment about 1536 bytes giving 1.50 KB still describes the branch it sits above. The culture-sensitive round trip through `string.Format` and `Convert.ToDouble` also stays unchanged. It is worth a look separately, but changing it here would alter output.

Tests should lock in the current outputs before and after the edit. For each method they should cover one value inside each decimal range, for example 1536 bytes giving "1.50 KB" in the auto-unit method. They should cover values right at the `MIN_*_DEC` and `MAX_*_DEC` boundaries, a TB-sized input for both the explicit-TB and fallback paths, and the numeric variant returning the rounded double. Running them under a fixed culture keeps the `n2` separators predictable.